The UI test classes each carry their own copy of the same helpers. The alert tests and the admin tests both define a private timer routine that closes the screens' message boxes. The wait that pumps window events until a condition holds lives on the main-window session class, so unrelated tests reach into that class just to wait. Copies like these drift apart and clutter each test file. I want the shared behaviour to live in one place that every test can use, and the alert tests to keep passing unchanged.

Today MainWindowSession.WaitFor loops until the condition holds or 20 seconds pass. Each turn it calls Application.DoEvents and sleeps 10 ms, then returns a final check of the condition. AlertTests calls it twice: once to wait for the index combo box to fill, and once to wait for the market-alerts log to contain the "Nifty 50 Index >= …" line. AlertTests and AdminTests each also declare a private CloseMessages. It starts a 200 ms timer that closes the first open form named "frmMyMessage". The two copies are the same apart from one word in their summary comment. LoggedInSession, which restores the shared login, EMS and script details on dispose, sits apart from MainWindowSession.

I'll replace WaitFor with a common WaitUntil that callers can reach without naming the session class. MainWindowSession's own login wait uses it too. It should keep the same 20-second limit and the same event pumping, or the timing of the alert log wait and the login wait could change. I'm dropping both private CloseMessages copies. I still need to check whether anything in either file calls them. If something does, a single shared version must be reachable from both classes. I'm also moving LoggedInSession next to MainWindowSession, in place of DemoSessionTestBase, and loosening mobjSession to a protected field and Dispose to Overridable so subclasses can extend cleanup. DemoSessionTestBase's users then have to move to LoggedInSession.

Nothing here should change what the tests observe. The check is that the alert test still sees the combo items, still sees "demo" in txtUserID, and still finds the alert line in ctlRichTextBox with gfrmMarketAlerts visible. The login-dependent tests should still pass once their base class has moved.